Every time a property document is saved or loaded, a new XmlSerializer with a custom root is built. Each one produces a generated assembly that never unloads, so long sessions leak memory. Separately, a load that fails is only traced and then silently ignored. Repeated save/load should reuse serializers, and a failed load should surface to the caller.

Today the property document's save path calls new XmlSerializer(type, new XmlRootAttribute(PropertyType.Name)) every time. SerializeObj and DeserializeObj do the same with the element name. A serializer built with a root attribute gets its own generated assembly, and the runtime never caches or unloads it, so each round trip adds an assembly to the AppDomain. The utility's Deserialize already keeps a dictionary keyed by type and root name. I'll pull that lookup out into an internal GetSerializer and route all three call sites through it. That is simpler than adding a second cache.

Load currently catches the exception, logs it and returns. I'll rethrow after logging, and the finally block still restores the override and resets Reload. Tests should check that a second save and load leaves the assembly count unchanged. They should also check that loading a mismatched root throws InvalidOperationException while the existing Note value stays intact.